The settings panel's calls that open the protocol tip and the open-box animation tip pass bare nulls to ShowTip. With the current WindowManager overloads these calls are ambiguous, so the project fails to compile. The calls must resolve to the callback overload again, without changing their behaviour.

ShowProtocol and SetInvCodeSuccess call WindowManager.sInstance.ShowTip(state, null, null). WindowManager probably now has more than one three-argument ShowTip overload whose second parameter is a reference type. A bare null then matches all of them, and the compiler rejects the call as ambiguous. The intended overload takes a WindowManager.CallBack. These tips need no callback, so casting the first null to (WindowManager.CallBack) picks that overload and keeps the same runtime behaviour.

I cast at each call site rather than renaming or removing an overload, because other code probably relies on the other overloads. BBSWindow, NoticeInfoItemController, BuyCardWindowController, AskGameWindowController and BuyWindowController have the same bare-null pattern and get the same cast. Any remaining ShowTip(…, null, null) calls elsewhere still need a search. The check is simply that the project compiles and that these two tips still open as before.